The geolocation service connection is still typed against the old binder type, so it does not line up with the geolocation service now that it runs as a foreground service. The connection should accept and expose that service's binder, so that binding hands callers a usable binder and location tracking keeps working.

Right now GeolocationServiceConnection takes a GeolocationServiceBinder in its constructor and exposes one through its Binder property. In OnServiceConnected it pattern-matches the incoming IBinder against that type. Any other type makes it return early, leaving Binder as it was and raising no event. If the service now hands out a GeolocationForegroundServiceBinder, that check fails on every connection, so callers never receive the binder. I am retyping the constructor parameter, the property and the type check to GeolocationForegroundServiceBinder. I am not loosening the check to a common base type, because the ignore-other-binders behaviour the comment describes is worth keeping.

The null guard in the constructor stays as it is. Callers that construct this connection or read Binder probably need their types updated too, and the foreground service's OnBind still needs checking that it returns this binder. A test should bind with the foreground binder and assert that Binder is set. It should also bind with an unrelated binder and assert that Binder is unchanged.